The PuffDevice control only updates its labels when Equipo or State is assigned through the C# property setter. Values that arrive through a data binding or a direct SetValue on the bindable property are stored but never shown. Also, when a device has no name, the type label keeps its earlier text and visibility, so stale information stays on screen. The control should refresh on every change, whatever the source, and hide the type label when there is no name.

Right now the Equipo and State setters call SetValue and then RefreshData. Xamarin.Forms bindings and SetValue go straight to the BindableProperty and skip the CLR wrapper, so RefreshData never runs on those paths. The labels stay empty or out of date. I could override OnPropertyChanged and check the property name. It is cleaner to pass a propertyChanged callback to BindableProperty.Create for EquipoProperty and StateProperty that casts the bindable to PuffDevice and calls RefreshData. Then I drop the call from both setters, or the setter path would refresh twice. One side effect is that setting the same value again no longer refreshes, because propertyChanged fires only when the value actually changes. That seems fine.

In the no-name branch of RefreshData, the comment says the type label is left as it was, and that is how old text leaks through. I'll set LblTipoDevice.IsVisible to false next to LblNombre. The status is still forwarded in that case. CircleProgress.Porcentaje has the same setter-only flaw, so its logic moves into a propertyChanged handler too. I should probably check the other controls, such as EntryRound's IsError. A test should call SetValue on EquipoProperty directly and wait until the name label shows the upper-cased name. Since the labels are set on the main thread, the test has to run inside the phone fixture.